The Boggle board's size is hard-coded as the literal 4 throughout the board code: tile array creation, the layout pass, mouse hit-testing, painting, and the "invalidate all tiles" path. Nothing ties these places together. Anyone trying a different grid size, or just reading the code, has to find every 4 and judge whether it means the board width. One missed loop would lead to index errors or tiles that never draw or respond. The grid size should be stated once, and every board routine should follow it. Behaviour at the current 4×4 size must not change.

The board keeps its tiles in tileList, a two-dimensional array indexed [column, row]. InitTiles allocates it as Tile[4, 4] and fills it in nested row/column loops bounded by 4. The layout routine walks the same bounds and places each tile using squareSize, which is tileSize plus betweenTileSpace. GetTileFromMousePt scans every cell for the rectangle containing the mouse point. The paint handler draws each tile with the big and small fonts. The invalidation path unions each tile's rectangle when invalidateAllTiles is set. All five places repeat the literal independently, so the size has no single source.

I'll add one named board-dimension constant and use it in the array allocation and in every loop bound. I considered bounding the loops with tileList.GetLength(0) and GetLength(1) instead. That still leaves the allocation needing a number, and it spreads the meaning across two calls. One constant makes the intent obvious. It also fits, since the board is square and the code already uses one bound for both rows and columns. The [col, row] indexing order stays exactly as it is, so neighbour checks that compare grid positions are unaffected by the rename.

This only makes the size nameable; it does not by itself make other sizes work. MouseMove's neighbour logic probably uses differences of one, but it still needs a look for any literal 3 or 4 used as an edge. The letter or dice source likely assumes sixteen tiles, and the form's client size and the solver code elsewhere may assume a 4×4 grid. Those need checking before anyone changes the value. Separately, I'm also dropping some redundant casts in other files: a string cast when filling validWordListBox, and float casts in tile text centring. These are unrelated tidying.

A test should pin down that behaviour is unchanged at the current size. Every tile is created and positioned, and none is left null. GetTileFromMousePt returns the right tile for points inside the first and last cells, including column 3, row 3, and nothing for points in the gaps. The all-tiles invalidation rectangle covers the whole grid.